Several methods in the instrument controller service put a result into a local variable and return that variable on the very next line. The locals are named technicalTicket and instruments, and they hold what ObtainTechnicalTicket or a Select(...).ToArray() call produced. This adds noise, and it trips the style rule against redundant temporaries. Please tidy these methods so each one returns its expression directly. Return values, permission checks and the order of calls must stay exactly as they are. The goal is only cleaner, easier-to-review code.

Three methods here end with the same pattern: a local is assigned and then returned right away. The first is the technical-ticket method. After DoConverter.AssertDOType and AuthManager.CheckPermissions with Controller_Edit, it stores the result of Services.SecurityService.ObtainTechnicalTicket(controllerRef) in technicalTicket and returns it. The second is FindInstrumentsByController. The third is FindInstrumentInfosByController, which builds an array of InstrumentInfo. Both finders put the result of a Select(...).ToArray() over the batch-fetched data objects into a local called instruments and return it. In each case the local is never read again, logged or changed, so it does no work.

The smallest fix is to return the expression directly. I will leave the earlier locals (pairs, accessibleObjects, dataObjects, dataObjectInfos) alone. Each of them is a real pipeline step, and naming it keeps the search, filter, fetch and convert sequence readable. Inlining those as well would pack everything into one long chain and make debugging harder. The ToArray() calls have to stay. The return types are arrays, and ToArray() also forces the conversion to happen inside the method rather than being deferred.

Behaviour should not change. Evaluation order stays the same, exceptions come from the same calls, and the permission checks still run before the ticket is obtained. Nothing else needs updating. The existing tests for these methods should keep passing as they are: the ticket returned for a permitted controller, the arrays of accessible instruments, and the failures when permission is denied.